The main screen has no place to keep the current girl's live affection value or to tell that the last open day has come. A new component on the main screen for the girl's info also shares the GirlInfo name, so the girl list's protocol type gets confused with it. The main-screen handlers (day change, feeling updates) need this state so the UI shows the right feeling, the final day is detected, and the date screen is warmed up ahead of time.

Right now GameMain holds the uid, role data, the girl list typed as bare GirlInfo, and the current girl's binary data, plus show/hide for UIObj. A MonoBehaviour named GirlInfo is coming for the main-screen feeling text, so the list has to be typed as ProtoLogin.GirlInfo explicitly to avoid the clash. The tests that build the list need the same qualification. I'll add a static Girl_Feeling for the current girl, which that component reads. I'll also add a GameOver flag, which the day-change handler probably sets once the day reaches Commons.ByNowGirlDay.

UpDataCurGilrFeeling writes the value into m_GirlInfo at Commons.Instance.byGirlOrder, cast to ushort. It doesn't bounds-check, so the list must already be filled to that order. Prestrain just fires Resources.LoadAsync for the date canvas and ignores the result. A test should pin down that only the current girl's entry and Girl_Feeling change on a feeling update, and that GameOver is false before the final day and true on it.